Five purchase and restore buttons on the settings screen do not agree on what they trigger. Four handlers call one IapManager entry point whose name is about ad-manager state, and the fifth, the explode-gold handler, calls a different one. A button the player reads as "restore my purchases" should not depend on which of these it happens to hit. All five buttons (diamonds, diamonds alt, explode gold, backward, box open) should start the same restore-purchases flow in IapManager. Each button should keep its own UI sound.

Each of the five UISettingManager handlers does two things. It plays a UI sound through AnalyticsTracker.PlayUISound with its own SoundEvent: Diamonds, ExploseGold, Backward or BoxOpen. It then calls into Singleton<IapManager>.Instance. RequestPurchaseFromDiamonds, RequestPurchaseFromBackward, OnBoxOpenPurchaseRequested and RequestPurchaseFromDiamondsAlt call RestoreAdManagerState. OnExplodeGoldRequested calls RestoreAdManagerOnRequest. So the same player action has two routes, and both are named after ad-manager state rather than purchase restoration. That makes it unclear what each button actually triggers. Other callers are being moved onto single, clearly named entry points too, for example the offline screen now calls WatchAdsForRevenue everywhere.

I will point all five handlers at IapManager's RestorePurchases. I will not keep a separate variant for explode gold or give each button its own method. The user intent is identical, and one call means one behaviour to reason about and test. The sound call in each handler stays exactly as it is. The handler names stay too, so any button wiring that refers to them by name is probably unaffected, though I still need to check the scene bindings.

Beyond this file, I need to confirm that IapManager exposes RestorePurchases and that nothing else still relies on RestoreAdManagerState or RestoreAdManagerOnRequest. The call still goes through Singleton<IapManager>.Instance, which falls back to FindObjectOfType and can return null when no IapManager exists. That path is worth a look separately. A test should press each of the five handlers and check that it plays its expected SoundEvent and invokes RestorePurchases exactly once.